The insurance-company profit statement (40 items, current amounts in cells 3–42 and prior amounts in 43–82) builds its own layout. It loads each row by parsing the row number and writing into cells, and saves with a hand-written loop over the items. Sibling statements in the same family repeat this same code, each with small variations. That makes every form costly to maintain and easy to get slightly wrong. The form should behave exactly as it does now: same cells, same item names, same fields (bqje, sqje), same taxpayer block. It should use the shared statement machinery the other forms use.

Today UserControl061008010 derives from InsuranceStatementBase. Its constructor calls DrawStatement with the title, the captions "本期金额"/"上期金额" and Items. It then creates two DrawOneColumn instances by hand: the current column starts at CURRENT_START and the prior column at PriorStart. Both are positioned from ITEM_WIDTH, CELL_WIDTH and ROW_HEIGHT, and both are handed to CreateControls. LoadReportData2UI walks lrbGrid and parses ewbhxh. It skips anything outside 1..Items.Length and writes Report.ToDecimal of bqje and sqje into the two cells for that row. Save builds one lrbGridlbVO per item with ewbhxh, hmc, bqje and sqje, and fills nsrxxForm through NsrxxForm(). The same shape is duplicated in the 088 equity statement and the 090 balance sheet, so the fix is to move this form onto the common UserControlStatement base they are also adopting.

The base constructor takes the title, a cell width (120 here), and the column captions. AddBlock then declares the name field "hmc", the item list, the value fields {"bqje","sqje"}, and the starting cell of each column. Declaring the fields this way lets LoadRows and SaveRows<lrbGridlbVO> do the row parsing, range check and object building generically. Nsrxx filling comes from Taxpayer(). I could have kept InsuranceStatementBase and only shortened the loops, but the other forms are converging on one base. Keeping a second insurance-only base would just preserve the duplication. Root used to come from the old base, so I now define it locally as helper.ReportData cast to SubsidiaryAccountingReport, the same way 088 and 009 do. The unused using directives for collections, drawing and eTax.Library go away.

Edge cases to preserve:
- Rows with a non-numeric or out-of-range ewbhxh must still be ignored on load. I need to confirm that LoadRows applies the same 1..Items.Length bound.
- Saving must still emit exactly Items.Length rows in order, numbered from 1, with hmc set from Items.
- The explicit start cells matter. PriorStart is 43, which is simply CURRENT_START plus the row count. That holds here, but I want AddBlock to take the starts rather than infer them.
- The null guards on Root, qykjzzbxgslrbVO and lrbGrid stay as they are.

Other files change alongside this one. The 009 balance sheet does its own layout with the new base, and 088 and 090 use AddBlock. InsuranceStatementBase probably becomes unused and needs a look. Tests should pin down three things:
- A report with ewbhxh 1 and 40 lands in cells 3/43 and 42/82.
- Invalid ewbhxh values are dropped.
- Save produces 40 lrbGridlbVO rows whose bqje and sqje match the cells and whose hmc matches Items.